The 发件到付账单导入 form, like the other bill-import forms, subscribes to language and skin change events and reads its Excel header names from Config.ini. But it reaches these through its own private names for the shared event source and INI reader. The type for its column-name slots also does not resolve within the form. As a result the form probably fails to build, or binds to the wrong helpers. It should compile on its own, follow the application's single language/skin notifier, read its header names through the common configuration reader, and keep its behaviour unchanged.

Today the form attaches YuYanBianHua and PiFuBianHua to EventChanges1 in Load and detaches them from EventChanges1 in FormClosing. When it loads the header names it calls an unqualified GetINI on Config.ini under section 发件到付账单Excel表头列明, with keys "successveryeasy" plus the slot number. The field DaoRuZhuangTai(6) is declared as DaoRuLieXinXi, and I need to confirm that this type resolves anywhere. The sibling import forms have the same problem under other names: GlobalEventChanges, QuanJuShiJian, Common, 语句, and IniCaoZuo.GetINI. So the root cause is that each form names the shared helpers differently. It is not a logic bug in the form itself.

I will point all of these forms at ShiJianBianHua for the two events and at PeiZhi.GetINI for INI reads. I will also declare the column-slot structure privately in each form, with the fields LieXuHao and LieMing that this form already uses. I could add aliases or wrapper modules that keep each old name alive, but that would only preserve the inconsistency. Moving the structure into a shared module is another option. I'm not doing that because the forms use different field names (LieHao, 列号, ShuJuKuColumnID), and a private nested type avoids touching every use.

The AddHandler in Load and the RemoveHandler in FormClosing must name the same source. If they don't, the closed form stays subscribed and still receives language or skin callbacks after it is gone. The loop that reads names still fills slots from index 1 to UBound, and each slot still starts with LieXuHao = -1. A missing key still yields an empty string, so header matching behaves as before. Index 0 stays unused. I still need to check that PeiZhi.GetINI takes the same argument order (path, section, key, default) as the old helper.

A test should open the form, switch the language and the skin, and confirm that the form updates. After the form is closed, further events must not reach it. With a Config.ini holding known header names, the import should map the grid columns to the same slots as before, and slots whose key is missing should stay at -1.